The scan-control state flags have been reorganized around subsystem states such as sensor readiness and camera initialization. This view model still checks the old names for "ready" and "camera on". The enable check for picking a target and the wait before picking from the video image must test the new state, or they will no longer build or behave correctly.

Right now the can-execute check for picking a target also requires a valid instrument height. It then calls ScanControlStateExtensions.CheckFlagAndNoError with ScanControlState.Ready. In OnPickTarget, the VideoImage branch waits on ScanControlState.CameraOn before it sets the current setup and takes or inserts a point. The flag enum has been redefined as a 64-bit set. Readiness is now SensorReady, and camera availability is CameraInitialized. The other view models are being moved over in the same way, for example Ready and IsReady to SensorReady and Running to ExecutingActivityGroup.

I map each old name to its closest new meaning. I do not add combinations of flags, because CheckFlagAndNoError already rejects any set Error bit, and that includes Faulted. WaitForScanner's timeout and return path stay as they are. The other TargetPickSource branches need a look for leftover old flag names. A test should pin down two things: the pick command is enabled only when SensorReady is set and no error bit is set, and a video-image pick proceeds once CameraInitialized is set.